The severity filters in the logger compare levels by casting both sides to int, in the record filter and in LogDebug, LogInfo, LogWarning and LogError. That is noisy and hides intent. The checks should compare Severity values directly and drop exactly the same messages as today.

Today each guard casts `Level` and the severity it checks against to int before comparing. The record path returns early when the record's severity is below `Level`. Each convenience method returns when `Level` is above its own severity. C# enums already support relational operators, which compare their underlying values. So the casts add nothing, provided `Severity` is an ordinary enum. That is probably true, but I still need to confirm it, along with the underlying type. The comment already states the assumption that values increase with importance.

I'm keeping each comparison as it is and only dropping the casts, not folding the four methods into one helper. That keeps the edit purely cosmetic. Direction and strictness must stay the same: `<` in the record filter and `>` in the others. With those unchanged, a message at exactly `Level` is still logged. A test should pin this down: for each method, a message below, at and above `Level` must be filtered exactly as before.